The printed purchase invoice has its quantity and unit price columns wrong: the unit price ends up in the wrong column. The reprint from the supplier-debt detail form has the same fault. Each column should show its own value, so a printout reads quantity, then unit price, then line amount, as in 6 × 4,000 = 24,000.

In frmHoaDonNhap the code adds one binding in code. It puts the "CustomSqlQuery.Đơn giá" field, formatted to ts_sole decimals, onto rptInHoaDonNhap.txtDongia. The printout does not match the column headers. My reading is that the control named txtDongia is probably the one in the report layout's quantity column, and txtSL probably sits under the unit price header. If so, this binding overwrites the quantity with the price. I still need to confirm this against the report layout. I could rename or move the controls in the report designer, but other code may refer to those names. So I will leave the layout alone and bind the price to txtSL, the control that is in the price column. The "{0:n" & ts_sole & "}" format stays as it is.

frmChitietCongNoMua builds the same kind of report for its reprint. It has the identical txtDongia binding, so it needs the same fix. A test should check the laid-out page text, not the control properties, because only the layout shows which value lands in which column. I'll add a helper that reads each report page's items in order. The helper then lets the test check that the sequence quantity, unit price and amount appears. It should cover the invoice printed from frmHoaDonNhap and an invoice reprinted from the frmChitietCongNoMua invoice tab. That second case needs a credit invoice inserted for the same supplier.